There is no frame test yet showing that a jump under a cliff catches it, that the stick shimmies the player along it, and that a stick up lifts him onto the wall. The cliff should be covered the way the edge is. Its final step, stick up and then standing on the 2.6 m wall, is the same check as the edge test's and should not be copied.

Today ClimbingTests keeps NoExceptions and Press private. The edge test ends inline: it pushes the stick up, checks that the rig is in "ClimbReachTop", lets go, runs 1.5 s and asserts no exceptions. The new cliff test lives in another class, which I'll call ClimbingTests4. It makes the same moves, except that the top-out state is "Cliff_OnTop". So I'll lift that tail into an internal static helper that takes the state name. The edge test will call it with "ClimbReachTop", the cliff test with "Cliff_OnTop", and I'll make NoExceptions and Press internal too. The other class can then reach them through a using static. I prefer this to a shared base class or copied asserts, because it keeps one definition of "standing on the wall" and leaves the edge test's behaviour unchanged.

Beyond this file, ClimbScene2 needs the cliff's shimmy and top-out states, CombatDamageTests.Hurt has to become internal for the side-hit test, and the cirrus machine gains move limits. The cliff test should pin PlayerState 9, the catch position, the rightward shimmy (x > 0.4) and the top-out state.